Double-clicking or clicking in the bank detail list when no row is selected, or when the row's bank number is blank, can crash the form. Those clicks should simply do nothing, and real selections should still fill the bank number and name or copy the number.

Today both double-click handlers on ucShowDetail1 read fields straight from CsDataImportObj.GetFields using ucShowDetail1.SelectedIndex, which fills OutBankNo and the bank name. The cell-click handler passes field 0 of the selected row directly to Clipboard.SetText. Nothing checks whether anything is selected. If SelectedIndex is -1, because the user double-clicks empty space or a header, the lookup goes to row -1, which probably throws or returns junk. The code comment already warns that Clipboard.SetText throws on a null or empty string. So a blank bank number in the data is enough to crash the click.

I'll guard each handler by returning early when SelectedIndex is -1. In the click handler I'll also copy only when the bank number is non-empty. That is simpler than a try/catch and keeps the valid path the same. I'm not changing GetFields itself, because other callers may depend on it. Tests should cover clicking with no selection in all three handlers and clicking a row whose bank number is empty. Both should leave the clipboard and OutBankNo untouched and throw nothing.